On the HR page with the two Hijri calendar date pickers, the duration box tries to compute the number of days between the "from" and "to" dates. If only one date has been picked so far, it still tries to compute. Picking dates in either order should work without errors, and the duration should appear only once both dates are chosen.

Both `CalculateDuration` and `TextBox_StartDate_TextChanged` fill `TextBox_Duration` by parsing `getGregorianDateText` from `HijirCalender_To` and `HijirCalender_EntryDateFrom` with `ParseExact` in "dd/MM/yyyy". Each guard checks only one calendar against the default date, 0001-01-01T00:00:00. `CalculateDuration` checks only the "from" picker, and the text-changed handler checks only the "to" picker. When the other picker is still empty, its Gregorian text probably does not match the format, so `ParseExact` throws. Even if it did parse, the day count would be meaningless.

The smallest fix is to make both guards require that neither `SelectedCalendareDate` is the default. I'm keeping the existing string comparison against the "s" format rather than switching to `DateTime.MinValue`, because it matches the surrounding style. If either date is unset, the duration box is simply left as it is. I'm not clearing it, which stays consistent with current behaviour. A test should pick only the "to" date, then only the "from" date, and confirm no error page appears. It should then pick both dates and check that the duration equals the day difference.